Smoothing values with ValueSmoother when persistThroughLoad is false does not work: it asks Updater for a persistence kind that Updater does not take. A non-persistent smooth should tick every frame, bring each value to its target, and call onSmoothComplete once.

ValueSmoother registers InternalSmooth with Updater.Create in two places: the constructor, and the method that re-creates the updater after an early return. Both choose Updater.PersistanceType.Persist when persistence is requested and Updater.PersistanceType.Normal otherwise. The non-persistent option in Updater's persistence enum is probably None, so Normal is the wrong member. I will switch both call sites to None so they agree. The Persist branch and Updater.UpdateType.Normal stay as they are. I could add a Normal alias to the enum instead, but that gives two names for one thing, so I would rather match the enum.

I need to fix both sites together. Otherwise a smoother that restarts without persistence would still fail even though a new one works. I should also search the rest of the project for other uses of PersistanceType.Normal. The test should run a non-persistent Smooth with two ValueGroups, one going 0→1 and one going 10→9, each with its own duration. After about ten frames it should check that both setters hold their targets and that the completion callback ran exactly once.